The enums in Calmeria.Cargo carry a large number of duplicate members that share a numeric value with another member. Examples are Denied/IsDeclined next to Declined, Ok next to Passed, and SICKLEAVE next to CheckDoctor. These duplicates make enum-to-string round trips and switch statements ambiguous, and they confuse anyone reading the code. Each value should have exactly one name.

Several enums here pile alias members onto a real value. The approval-status enum maps Denied and IsDeclined to Declined, MgrApproved and IsApproved to Approved, and Unanswered, Unapproved and IsUnapproved to NotApproved. The check-result enum maps Failure to Denied and Ok to Passed. The flex enum has Attendance, NotPlussTime and RemoveFlextime. The check-type enum has upper-case SELFDECLARED, SICKCHILD, SICKLEAVE, VACATION and VACATIONWITHOUTPAY. Because aliases share the underlying integer, ToString on a value can return either name, and Enum.GetNames lists more names than there are values. I want one canonical name per value, and for each value I keep the member that carries the explicit number. I could mark the aliases [Obsolete] instead, but that keeps the ambiguity in formatting. The same cleanup also applies to the approval-stage enum and the Monstring/Produksjon enum in the sibling files.

Removing the aliases breaks any code that still uses them, so I still need to search the whole solution for each one and switch it to the canonical member. That includes string parsing, because Enum.Parse on an old name such as "SICKLEAVE" or "Ok" will now throw. This probably matters for stored data or config that holds names rather than numbers. The numeric values stay unchanged, so persisted integers are unaffected. A test should check that, for every enum, each defined name parses to a distinct value and that ToString returns the canonical name.